The quadratic simplex simulated-annealing test is flaky. Annealing sometimes accepts a restart that costs more than the current best, so both saved result files can end up with costs above 8 and the assertions fail. The test should pass deterministically on every run.

The test minimises (x-1)²+(y-2)²+3 with SALoopCount 3, EstimatorLoopCount 40 and UpdateParametersCount 3. It then checks that a file named "_initial-cost-8…" exists, and probably checks a lower final cost too. TempretureCostLimit is left at its default of 0.5. With that default, a new start is taken when it costs up to 1.5 times as much as the current one. A random restart can therefore move the search uphill, and both saved results can lie above 8. Whether the test passes then depends on the random draws.

I could loosen the assertions or add more loops. But the test is about the optimiser improving on the initial cost of 8, not about how it explores. So I set TempretureCostLimit to 0 in the test's initialiser, which means a start is taken only where it costs less. The spelling of TempretureCostLimit is unclear, but it is the existing property name, so I use it as is. No library code changes. I also add a comment that gives the reason, next to the existing one about UpdateParametersCount.